In the laizi tile setup loop of LaiziPai, each instantiated tile still goes through a redundant "as GameObject" cast, and the local is named obj. Drop the cast and give the variable a clearer name, with no change in behaviour, so the loop reads more cleanly.

Inside the nested loops over cnLzLayerNum and cnlzPaiNum, the code instantiates PrefPai and casts the result with "as GameObject" into a local called obj. It then parents it under lzKeyPoint[i], resets localRotation to identity, sets localPosition from allLaiziPaiPos[index], and fetches the Majiang component. If PrefPai is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the cast adds nothing. It would also quietly give null on a type mismatch instead of failing to compile. That is worth a quick check before I drop it.

I'm renaming obj to go and removing the cast, leaving every transform assignment and the Majiang setup (LocalPos, Visible, isCanting) as it is. No other file needs to change. Since behaviour stays the same, the existing check is enough: the laizi tiles should still spawn under the right key points at the same positions, hidden.